The CefAsyncTalk partial class and its sibling bridge classes still derive from Net.HtmlUI.ChromiumCore.JSObject and import namespaces the HtmlUI library no longer exposes in that form. The project should build against the library's flattened Net.HtmlUI namespace, with unused and stale usings dropped.

Right now this part of CefAsyncTalk inherits from Net.HtmlUI.ChromiumCore.JSObject. It also imports EllaTec.Codes.Bal.AdapterServices.ChatServices, EllaTec.Codes.Bal.AdapterServices.KmServices, EllaTec.Codes.Common.HtmlUIHelp and EllaTec.Codes.UC. The JSObject base type is now reached as Net.HtmlUI.JSObject. I'm probably better off not keeping an alias to the old ChromiumCore path. Every partial declaration of CefAsyncTalk that names a base class has to name the same one, and the other partial files are moving to Net.HtmlUI.JSObject. If this file kept the old name, the class declarations would conflict. I'm also removing the four usings listed above; I expect this file does not need them, though the compiler has to confirm that.

CefAsyncSetting and CefAsyncQuick need the same base-class change. Other files swap `using Net.HtmlUI.ChromiumCore` for `using Net.HtmlUI`. CefAsyncSetting also replaces the LR_ helpers with ToInt, ToBool and IsNotEmpty, and gets an LrException alias. Those replacements have to keep the same conversion behaviour, including the skip and pageCount clamping, so a test should pin that down. Beyond that, a clean build of every partial is the real check.